The method in CallSessionAdapter that builds a call snapshot uses cryptic local names, `tu` and `dp`, for the transcript lines and desktop presence. Readers have to trace them back to know what they hold. Rename them so the snapshot construction reads plainly, with no change in behaviour.

The snapshot builder copies fields from `state` into a new CallSnapshot. Two locals are hard to read. `tu` holds the result of `Lines(state.Entries)`, and `dp` holds `state.DesktopPresence`. `dp` is also null-checked and unpacked into a new DesktopPresence, with "your PC" as the fallback when `Machine` is null. Neither name says what it holds. I'm renaming them to `lines` and `presence`, which match the helper they come from and the property they mirror. I could inline `Lines(state.Entries)` straight into the constructor call. But most of the other arguments are passed as named locals such as `transcript` and `partialTranscript`, so keeping locals fits the surrounding style. Presence is read more than once in the null check, so a local there avoids repeated property access.

This is purely a rename. Both names are used only in this method, so nothing outside it needs to change. The null branch and the "your PC" default must stay as they are. Existing snapshot tests should pass unchanged. No new test is needed beyond confirming that a null DesktopPresence still produces a null presence on the snapshot.